Reports treat any journal whose reference starts like the year-end's own journals as if the year-end posted it. A user journal described "Opening balance petty cash tin" or "Year-end: stock count write-down" is dropped from the income statement, cash flow and Cash & Bank balances, so those reports understate real activity. Budget vs actual also reads differently once last year is closed. The bank reconciliation, payment tie-out and statement matching windows count the year-end's carry-forward as real money. Only the journals the year-end actually posts should be left out, everywhere, and a year's figures should read the same before and after the year-end.

Today AccountingCarryForwardJournal decides whether a journal belongs to the year-end by its reference. IsYearEndClosingReference accepts anything that starts with "YEAR-END:", ignoring case. GetYearEndJournalsAsync searches for "OPENING" and "YEAR-END:", then keeps whatever IsOpeningBalanceReference or IsYearEndClosingReference accepts. The year-end itself only posts YEAR-END:{year} and OPENING:{year}. But CreateJournalEntryDialog uses the user's description as the reference, so a cash journal described "Year-end: stock count write-down" or "Opening balance petty cash tin" probably passes these checks. Reports built on this list, the income statement, cash flow and Cash & Bank, then subtract a real write-down or a real capital injection.

The fix is to recognise the year-end's journals by their exact shape rather than by a loose prefix. A single IsYearEndJournalReference that matches a whole reference of YEAR-END or OPENING, a colon, and digits only. It is case-sensitive because the year-end writes those references itself. I also want the search term to be "OPENING:" so the repository query is narrower. I rename rather than keep IsYearEndClosingReference because the new check covers both kinds of journal. Every caller of the old name, and probably of IsOpeningBalanceReference, needs a look to decide whether it meant "any year-end journal". I could instead tighten the existing prefix checks, for example by requiring uppercase. But a user can still type "YEAR-END: something", so anchoring to digits is the check that actually separates the two.

GetBudgetVsActual has a separate gap. It reads raw journal totals per P&L account and does not leave out the year-end's journals at all. Once last year closes, the closing journal moves the P&L balances to retained earnings and the actuals collapse. I want it to fetch the year-end journals in the same range and take their lines off each account's net before it splits revenue from expense. That way budget vs actual reads a year's own movements just as the income statement does.

The three presentation windows read journal lines straight from the database and sum or list them. BankReconciliationWindow sums debit minus credit up to the as-of date. PaymentTieOutWindow feeds GL and cash lines into BuildPaymentTieOutReport. The statement matching grid offers every GL row. Each should skip lines whose journal reference passes the new check, since the carry-forward repeats a balance the ledger already holds. The bank reconciliation then has to load reference and amount instead of summing in SQL. That is acceptable for one account's lines. While there, the reclassify warning in ReclassifyPaymentJournalsWindow names 1100 as Bank and 1110 as Cash on Hand. The chart has them the other way round, so that text gets corrected.

In the tests, the Journal helper needs an optional reference, defaulting to the current "JOURNAL", so a scenario can post journals described like the year-end's. AroundTheYearEnd should budget last year's period 12, 120 on 4100 and 50 on 5100. It should post three cash journals before the close. The first moves 200 from 3100 into 1100 as "Opening balance petty cash tin". The second moves 80 from 1100 to 6300 as "Year-end: stock count write-down". The third moves another 40 into 1100 as "Year-end: opening float top-up".

The tests should show these counting as ordinary movements and reading the same on both sides of the close. Cash on hand opens this year at 160 rather than 0 and closes at 1160. Last year's expenses rise to 140, giving a loss of 40. Last year's cash change is 275, and the audit report's P&L movement is -40. Budget vs actual for periods 1 to 12 reports 100 income and 140 expense both before and after the close. That last figure pins down that the closing journal no longer leaks into actuals.